The agent runner no longer builds against the APIs it calls. The stop-calling notice helper, the plan-evidence type, the mutation-intent enum, the span recorder and the tool-call settle method have all changed shape. The runner still uses old argument names, an old enum member and in-place mutation of evidence. The runner should compile and behave as before: the stop-calling notice still says the host will refuse further calls, evidence still records which plan step a call served, and feature-adding tools are still recognised.

The runner calls `RepeatedFailureGuard.BuildStopCallingMessage` with a named argument `includeCurrentCallInCount: true`. Its span builder passes `type:` for the tool classification. `AddsANamedTreeFeature` compares against `MutationIntent.AddFeature`. The `find_tools` path calls `call.MarkRan(isAgentBuildingFeature: true)`. After `BuildPlanMutationEvidence` returns, the runner sets `evidence.StepServed` directly. Nearby code now uses `MutationIntent.Create` in the committed-feature ledger, a parameterless `MarkRan()` in the off-UI batch and tool-execution paths, and `category:` on `AddSpan`. So these call sites are simply stale.

For each site I want the smallest adjustment that keeps the same meaning rather than reworking the helpers. The stop-calling notice is attached when the host is about to block the tool. `hostWillRefuseFurtherCalls: true` is probably the new spelling of that intent, but I should confirm the guard's message still counts the failures the way the old flag implied. The evidence type can no longer be assigned after construction, most likely because it is now an immutable record. Rebuilding it with `with { StepServed = stepServed }` keeps the two-step shape. The comment about setting it after construction stays accurate, and the builder's signature stays as it is. `MutationIntent.Create` is the member the ledger now uses for feature-creating tools, so `AddsANamedTreeFeature` should match the ledger's idea of "adds a feature". `MarkRan` takes no arguments anywhere else now. I'll drop the flag and check that nothing downstream depended on the `find_tools` call being tagged as feature-building.

Tests should check three things. The stop-calling notice text for a repeatedly failing tool should be unchanged. Evidence recorded for a mutating call should carry the served step. A feature-creating tool name should still make `AddsANamedTreeFeature` return true. A build of the whole project is the first check, since other call sites may still use the old names.